When a RunScripts element for the Pulse or Pulse_Logging database has no type attribute, the whole database job stops at the outer error handler, and every later RunScripts element is skipped. One malformed element should not stop the rest of the run. Its failure should stay limited to that element and be logged for its connection.

Right now `Execute` walks every RunScripts element. In the Pulse and Pulse_Logging branches, the condition calls `execute.Attribute("type").Value` directly. An element with no type attribute therefore throws a null reference exception while the branch condition is still being evaluated. Nothing near that point catches it, so the outer catch ends the run. Meanwhile, `OnRootConfigurationElementChanged` counts only elements that have a type attribute toward `TotalStepCount`. The code already treats the attribute as optional in one place and as mandatory in another.

I want the branch selection itself never to throw. I'll read the attribute with a null-conditional and fall back to false, so a missing type counts as "not install". The element then goes down the non-install update path like any other non-install element. Dropping it silently or adding a separate guard would hide the problem. Later, when the executor is built, the type is still read without a null check. I expect that failure to be handled and logged per connection, as the updated comment describes, but I still need to confirm that the per-connection handling really catches it. Elements whose type is "install", in any case, must still skip these branches exactly as before. I'll rewrite the comment so it says where the exception now surfaces. A test should check two things: a Pulse element without a type no longer aborts the following elements, and the install and non-install routing stays the same when the attribute is present.